Validation rule lookups return wrong results depending on call order. GetValidationRules and GetInterfaceValidationRules cache their results per type in one shared store. Whichever method runs first for a type decides what both return from then on. Instance-type and interface-type lookups for the same type must each return their own rules, whatever order callers use.

Both GetValidationRules and GetInterfaceValidationRules call _cache.GetOrAdd keyed only by the Type. One computes through GetValidationRulesByInstanceType and the other through GetValidationRulesByInterfaceType. Because GetOrAdd only runs its factory when the key is missing, the first caller fills the entry and the second gets that value back, even though it asked for a different kind of lookup. The existing comment in GetValidationRules even says so. The result depends on call order, which is hard to reproduce. It is also sticky for the process lifetime, because the dictionary is static.

I could key the single dictionary on a composite of type plus lookup kind. A second static ConcurrentDictionary is simpler, though, and keeps each method's GetOrAdd call unchanged apart from its target. So I'm adding _interfaceCache next to _cache and pointing GetInterfaceValidationRules at it. I'll also rewrite the comment so it no longer describes the shared-cache behaviour. Both caches are static and not tied to CompanyFile, so the first company file to populate an entry still decides it. That is separate from this fix and probably worth a look. A test should, for one type, call the interface lookup first and then the instance lookup, and the reverse. Each should match the result of a fresh, uncached call to its own method.